Creating a house allocation checks whether the house is free in a different way from changing an allocation's house. When saving, the code reads the house row, compares `for_rent` and `taken` against boxed long zeros, and only then marks the house taken. Two saves can therefore both see the house as free. The check also depends on the column's runtime type. Saving should accept a house only if it is free, not for rent and not taken, and should claim it in one atomic step, following exactly the rule used when updating.

Right now `SaveAlloacatedHouseData` has several steps inside `DataAccess.Transaction`. It loads the house through `HouseEntity.LoadHousData`, rejects the allocation when there is no row or when `Equals(house.Rows[0]["for_rent"], 0L)` or the matching `taken` check fails, inserts into `office_home_allocation`, and then calls `Asset_Wuset_Kiray_Sitota_Shiyach_Entity.SetTaken`. This has two weak points. First, the read and the write are separate, so whether two concurrent saves can both pass depends on isolation I haven't checked. Second, `Equals` against a boxed `long` is false if the provider returns an `Int32` or another type, and then a free house is rejected. The update path already does it better. It runs one conditional `UPDATE house SET taken = 1 WHERE id = @p0 AND for_rent = 0 AND taken = 0` and treats the result as success or failure.

I plan to move that conditional update into one small private helper and call it from both the save and the update paths. Save then becomes: insert, then claim the house. Both run inside the transaction, so a failed claim should roll back the insert, provided `Transaction` rolls back on a false result. I still need to confirm that. I also need to confirm that `Execute` reports whether any rows were affected, since the update path already relies on that.

Edge cases: a house that doesn't exist, or a missing `house_id`, now matches no row and the save returns false instead of going through `Convert.ToInt32`. Tests should cover saving against a free house, a taken house, a house that is for rent, and a nonexistent id. In each failing case no allocation row should remain.